QuitConfirmation no longer lines up with its base class RBPopup, which now declares Awake, Start, OnDestroy and OnClose as virtual and has no ShowQuit. The quit popup needs to build again, and every way of closing it must pop its input dialog.

QuitConfirmation declares Awake, Start, OnDestroy and OnClose as new virtual methods and ShowQuit as an override. RBPopup now owns the first four as virtuals but has no ShowQuit to override, so the override fails to compile. The others would only hide the base methods, not override them. That matters most for OnClose. RBPopup's Close, OnCancel, OnNavigation on CANCEL and OnInterceptButtons all call OnClose through the base. If the method is hidden, they reach RBPopup.OnClose, which hides the popup at once and never pops the ERROR dialog that ShowQuit pushed. The input stack would then be left stale.

So I override the four lifecycle and close methods and make ShowQuit a plain virtual. Start keeps calling base.Start, because RBPopup records the start state there so that a Show arriving before Start survives the Hide at the end of Start. Awake and OnDestroy stay empty, and the base versions are empty anyway. Other subclasses probably need the same fix; FirstTimePopup and MainMenuScene get it too. A test should close the popup through Close and through navigation CANCEL, and check that ERROR is popped and Hide runs later by name. It should also check that a Show before Start still leaves the popup visible.